In MenuCell_Food, the level-gauge loop and the required-dish unlock check use vague local names: setFlg for the owned level, uis for a gauge segment, and uload/ufload for the required dish and the player's copy of it. These names make the code hard to read and review. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

This is a rename-only cleanup. Today setFlg holds the owned dish level, which is 0 when uf is null and otherwise uf.lev cast to int. The loop over the first ten children of mRootGauge switches on each child's UISprite when idx+1 <= setFlg. "Flg" suggests a boolean, but the value is a level, so ownedLevel is a better name. uis is one gauge segment, so I'll call it segment. In the else branch, uload is food.required_food, a MsgUidAndLevel. ufload is what GetUserFoodByUid returns for that uid. The row opens only when that result is non-null and its lev is at least the required lev. I'll call them requiredFood and requiredUserFood.

I keep the expressions, comparisons and null check exactly as they are. That includes the fixed bound of ten children and the inclusive <= and >=. The only risk is shadowing or clashing with another local or field of the same name in this method or class, and I still need to check that. These are method locals, so nothing outside the file is affected. No new test is needed, though existing checks of gauge segment counts and the required-food unlock should still pass unchanged.